In the item selection window, entries built for regular items stay hidden after the list is created. Compose entries come up without their compose data or the selection handler, so picking one does not work properly. When the loading coroutine finishes, the compose view is not refreshed either. The whole list should be visible, selectable and up to date once loading completes.

Right now the coroutine creates each regular entry, resets its empty marker and button state, assigns `m_SelectItem`, and then calls `NewData.gameObject.SetActive(false)`. The comment says this keeps new entries out of the active count used for the page total, but nothing in this coroutine turns them back on. I'm dropping that call so entries keep their default active state. Whatever computes the page total probably counts active children, so it still needs a look to confirm the count stays right. The compose entries get `SetData(ItemData)` but never `m_ComposeItemData` or `m_SelectItem`. A click on one therefore has no item to report and no handler to call, so I assign both, mirroring the `m_SelectItem` assignment the regular entries already receive.

The coroutine currently ends with a bare `yield break`, so `bFirstIni` is never cleared and `SetComposeData()` is never run after the grid is filled. I'll clear the flag and call `SetComposeData()` directly at the end instead of relying on some later caller. A test should check that after loading, regular entries are active, the page count matches them, and selecting a compose entry passes its compose data through `m_SelectItem`.